When a save file on the remembered storage device is too short or corrupt, opening the game still reports the medals as opened, even though nothing was loaded. The opened state should reflect whether loading actually succeeded. A failed load should also not leave the file held open.

At the moment, the update loop calls doOpenGame(_device) when _openRequest is set. It ignores the bool that doOpenGame returns and then sets _opened = true unconditionally. So when a truncated file makes the BinaryReader throw, the catch block disposes the container and reports failure, but Medals.Opened still turns true. The fix is to assign the return value to _opened. I'm not adding a separate flag, because doOpenGame already tells us whether it succeeded.

There is a second problem. The FileStream is declared inside the try, so when reading fails partway, the catch block cannot close it, and the file stays locked. A later File.Delete or write to the save file would then probably fail. I'll hoist stream out to sit beside container and close it in the catch when it is non-null. The success path presumably closes it already, but that still needs a look. A test should write a short file to the save path, request an open on the remembered device, run Update, assert that Opened is false, and then delete the file. That delete only works if the stream was released.